The twenty-rune achievement is saved to the slot's file, but nothing checks that it actually appears in the Achievements menu. A player who unlocks it should see AllRunes listed there. The test should cover that whole path, not just the popup and the save.

Today TheTwentiethRuneUnlocksItsAchievement starts a slot in ROOM_A1 holding R1 through R19. It holds right for 15, shows the screen, and asserts two things: the popup text reading "You found all twenty | runes!" and the Achievement_AllRunes entry in SaveFile_Alpha.txt. That proves the unlock is recorded. It does not prove the record is read back and shown to the player. The menu path is where a mismatch between the save key and the list entry would surface.

I extend the same script rather than adding a separate test that seeds a save file, because that checks the real flow from pickup to display. After the first show I dismiss the Popup, pause, Quit to the menu, open Achievements and show again. The waits cover the transitions. The popup assertion now has to target play.Screens[0], because play.Last becomes the achievements screen. I add an assertion that it contains "AchievementList: AllRunes". The test name is updated to say the achievement is listed in the menu.